Several problems remain in the MCX F&O scrip master loading and lookup code. When a caller reuses one scrip info object for lookups under different keys, an entry already cached under an earlier key gets overwritten. The symbol/expiry list never fills in the last modified date. Loading fails when a symbol has two rows with the same original expiry date. Strike price lookups sometimes find nothing for a strike that does exist. Cached entries should stay as they were first read, the last modified date should be loaded, duplicate expiries should not break loading, and every valid strike should be found.

The first lookup reads rows and fills `f_objTickerPlantMCXScripInfo`, the instance the caller passed in. It then adds that same instance to `m_objMCXFAOScripInfoHashtable` if the key is not already there. The cache and the caller share one reference. If the caller reuses that object for a lookup under a different key, the second read writes into the object that is already stored under the first key, so the earlier cache entry silently changes. I will create a new `CTickerPlantMCXScripInfo` at the top of the read when `lt_nResult` is still 0. Each table read then fills its own object, and the caller receives that new one. I prefer this to copying into a fresh object just before the `Add`, because a copy would need a deep clone of the header and detail sub-objects. It also keeps the existing rule: the cache and the caller share one object, and the key keeps only the first row read. This relies on the parameter reaching the caller by reference. I still need to check the signature and every call site, because with a by-value parameter the caller would keep looking at its old object.

I also want to check how `lt_nResult` moves inside the loop. I believe it marks whether a row has been taken yet, so the allocation happens once per read. If it stays 0 across rows, each row gets its own object. Either way, the object already in the hashtable under another key is not touched.

In the routine that builds the symbol-to-expiry structure, `lt_objTargetRefference` gets many scrip detail fields but never `m_nLastModifiedDate`. That field stays at its default even though the other lookup query selects `nLstModDt`. I will read it the same way the neighbouring integer columns are read. I need to confirm that this routine's select list includes `nLstModDt`, because otherwise `GetOrdinal` throws and the whole load fails.

In the same routine, each symbol maps to a `SortedList<int, CTickerPlantMCXScripInfo>` keyed on `m_nOriginalExpiryDate`. `SortedList.Add` throws on a duplicate key, so a second row for the same symbol and expiry (for example, several strikes or option types) aborts the load. I will check `ContainsKey` first and keep the first entry. This matches how the hashtable above already treats repeated keys. Replacing the entry with the indexer instead would keep the last row for the expiry rather than the first. The reassignment into `lt_ObjHashtable[lt_strSymbol]` stays as it is.

The strike lookup multiplies the parsed strike by 100 and concatenates the double into the SQL. For some decimal inputs the product is not a whole number because of binary rounding; 0.29 × 100, for instance, is probably 28.999999999999996. The default formatting then prints the fraction, and the equality on `nStkPrice` matches no row. Wrapping the product in `Math.Round` gives a whole value that prints cleanly. An empty strike still gives 0, as before. `Math.Round` uses banker's rounding, but that only matters at an exact .5 in the scaled value, which means a strike with a third decimal digit. The column appears to hold whole scaled values, so rounding such input to the nearest unit is acceptable. Formatting the value with an explicit format string would also work, but rounding fixes the value itself as well as its text. I will also update the comment there to match.

Tests should cover the following. Two lookups with one caller object under different keys must leave the first cached entry unchanged. The loaded structure must carry `m_nLastModifiedDate`. A symbol with duplicate expiry rows must load without an exception and keep the first row. A strike such as "0.29" must produce a query value with no fractional part and find its row.